The ads reward handler and the gift lookup still compare against bare numbers. They check the game type against 2 and the gift range against 1 and 4, even though named game-type and gift-value constants already exist. The reward branch also keeps a local coin amount that it sets and never reads. I want this cleaned up so it reads clearly and stays correct if those values change, with no change in behaviour.

In the ad-finished branch, AdsManager declares giftReceived, sets it in each branch of the actualGift comparison, and never reads it. Each branch calls StatiscicsManager.addCoins directly with the matching *_GIFT_COINS constant, so the variable is dead. Later the branch calls getTypeGame() and compares it to 2 to decide whether to call resetGyroController. getActualGift re-runs decideGift when actualGift falls outside 1..4. Both literals duplicate constants that exist elsewhere: LevelManager.TYPE_SENSORS, which is what the gyroscope path uses, and SMALL_GIFT_VALUE and SPECIAL_GIFT_VALUE, which bound the valid gift range. I'm dropping giftReceived instead of keeping it around for later use, because nothing consumes it and the coin calls already carry the amounts.

The range check only stays equivalent while the gift values are contiguous and SMALL and SPECIAL are the ends. That matches the existing comment that values outside 1 to 4 add no coins, but I should confirm that UNLOCK_GIFT sits outside that range. Otherwise getActualGift would start returning it without redrawing. The same cleanup applies to the other places that use literal mode and gift numbers: the menu collision, the player controller, the initial mode buttons, the gift poster selection and LevelManager's default typeGame. A test should check that a value below SMALL or above SPECIAL triggers decideGift, that each valid gift adds its matching coin amount, and that the gyro reset happens only in sensors mode.